The internal hooks that every IFC entity class overrides from InternalAccessClass have single-letter names, a, b, c and d, overloaded on their parameter lists. Reading any entity, for example the Ifc4 tendon type, means working out which a() or b() is meant each time, and the doc comments are harder still because they cite those same letters. Each hook should have a name that says what it does, in the base class and in every entity class. All call sites and comments should use the new names, and runtime behaviour must not change.

InternalAccessClass declares a small set of internal abstract hooks, and each entity's Instance class overrides them as sealed. Today a(ArrayList) assigns the thirteen attributes by position and a() clears all fields except the step line number. a(string, object) stores an inverse set by name and a(string) reads one back. b(string) reports whether a name is a known inverse, b() returns the attribute type names, c() returns the runtime classes, a(int) sets stepLineNumber, and d() and b(ArrayList) get and set the cached stepParameters list. The only thing telling these apart is the argument list, so a call like a("DefinesType") versus a("DefinesType", new SET()) reads as the same method even though one reads and the other writes.

I am giving each hook a name that matches its job: setParameterList, reset, setInverseValue, getInverseValue, hasInverse, getParameterTypes, getParameterClasses, setStepLineNumber, getStepParameters and setStepParameters. I rename them rather than adding descriptive wrappers that forward to the letter methods. Wrappers would leave two names for each operation, and the overrides in every entity would still carry the letters. Because each override is declared sealed override, renaming the abstract declaration in the base class makes the compiler reject any entity class that still uses an old name. That turns "did I catch every subclass" into a build check.

In this class the call sites that go through the hooks are the DefinesType inverse helpers: addDefinesTypeInverse, removeDefinesTypeInverse and initDefinesTypeInverses. They cast a property set definition to InternalAccessClass and call b("DefinesType"), then a("DefinesType") and a("DefinesType", new SET()). These become hasInverse, getInverseValue and setInverseValue, and the logic stays the same. That means the early return on null, the lazy creation of the SET, the add of this, and the null guard before remove. The doc comments that cite the old letters need updating in the same edit, or they will point at methods that no longer exist. That covers the stepParameters and stepLineNumber field notes and the remarks about setParameterList's ordering and the read side of setInverseValue. I keep the odd parameter name associatedFile on setInverseValue as it is, since changing it has no effect on callers.

The renamed hooks are referenced in many other entity classes, at least the Ifc2x3 waste terminal and discrete accessory types and another property-set holder with the same addDefinesType logic. It is probably worth searching for the hook names used as strings, in reflection or in any generic STEP reader or writer, because the compiler will not catch those. Anything outside the hierarchy that calls the hooks, such as the model loader that fills parameters and line numbers, must switch to the new names at the same time.

One overload detail needs care. Today a(ArrayList) and b(ArrayList) both take an ArrayList and differ only by letter, and the first assigns attributes while the second just stores the cached list. After the rename these become setParameterList and setStepParameters, and I must map each one correctly and not swap them. The same goes for a() meaning reset and a(int) meaning setStepLineNumber.

Tests should pin down that behaviour is unchanged. Adding a property set through setHasPropertySets should create the DefinesType set on the definition and put the type in it, and removing it should take the type out again. setParameterList should read indices 0 to 12 in the order given by getParameterTypes and getParameterClasses. reset should null the fields but keep the step line number. getInverseValue should throw for an unknown name while hasInverse returns false for that name.